The game's chat service is never set up when the app starts, so nothing can look it up through the service locator the way the tutorial, feed and news feed managers are looked up. It needs to be registered at startup and unregistered at teardown with the others.

At startup this class registers its services with ServiceLocator.Instance. Some are MonoBehaviours attached with gameObject.AddComponent, such as Tutorial.TutorialManager, and some are plain objects created with new, such as FeedManager and NewsFeedManager. On teardown each is unregistered through its Services accessor, and `this` goes last. There is no registration for LibChat.LibChatManager, so anything that asks Services for the chat manager gets nothing. I am adding it as a component on the same gameObject as the tutorial manager, so it shares the host object's lifetime and can use Unity callbacks. I am probably right that it needs those, but I should confirm it derives from MonoBehaviour.

The register and unregister calls should mirror each other. I place the chat manager after NewsFeedManager at startup and unregister it after NewsFeedManager, before `this`, so the teardown order stays consistent. Services also needs a LibChatManager accessor; I should check that it exists or add it. A test should check that Services.LibChatManager is non-null after startup and is cleared after teardown.